The POS column selector ignores whatever the user types into its filter. Results always come back as if no filter had been entered, although the query is supposed to narrow by StypeId and Filter. The typed filter should actually restrict the list of columns returned.

SetQueryParams in this data provider copies StypeId, Id, OperateType and PayType from the incoming PosColumnSelectorPageParam into this.queryParams, and the doc comment says outright that Filter is not copied. The query itself uses only StypeId and Filter, so the filter it reads is probably whatever queryParams held before, most likely empty or stale. That explains why the selector never narrows. The fix is to assign queryParams.Filter alongside the other fields and update the summary to match.

Unlike StypeId and OperateType, I leave Filter without AsEmptyIfNull. That is only correct if the query treats a null filter as "no filter", and I still need to check that. A test should set a Filter value, call SetQueryParams, and assert that the query results are restricted to matches. A second test should confirm that an empty or null filter still returns the full StypeId-scoped list.